When a group of residents is released through the group release screen (by check, by cash, or with no disbursement), each resident's individual release is recorded as an ordinary single-resident check, cash or no-disburse release. Afterward, nothing on a resident's record shows that the release was part of a group release. Anyone reviewing a resident's history cannot tell a group release apart from one done on that resident alone. Each resident's release should carry a release type that marks it as part of a group release, for all three kinds.

The group release routine goes through the selected residents and, depending on the ResidentGroupReleaseType, calls Resident.ReleaseResidentOrig. Today it passes FinancialEntity.ResidentReleaseType.CheckDisburse, CashDisburse or NoDisburse, which are the same values a single-resident release uses. So the release type stored for each resident is identical to a standalone release. That is the whole cause: the group context is lost at this call.

FinancialEntity.ResidentReleaseType already has GroupReleaseCheck, GroupReleaseCash and GroupReleaseNoDisburse. I'll pass those instead in the three Case branches and leave every other argument alone. That includes the swapped SavingsItemCount/ItemCount order in the cash and no-disburse calls, and the totals accumulation into ResidentCount and SavingsCashAmount. The other option is to mark group membership afterward from MainTransaction.TransactionID, which every call already passes. But that would leave the release type itself saying "check" or "cash" for what was really a group payment, and every reader of the type would have to learn a second rule.

The risk is in how ReleaseResidentOrig branches on its release type. If it decides on a disbursement check, on a cash payout, or on skipping disbursement by comparing against CheckDisburse, CashDisburse or NoDisburse specifically, the new values could fall through to a different path. For example, a group check member might get its own check written, or a NoDisburse member might suddenly disburse. I still need to look at every Select Case and If on ResidentReleaseType inside ReleaseResidentOrig and its helpers, and confirm the Group variants are handled there, probably alongside their plain counterparts. The comment on the NoDisburse branch says it adds nothing to the totals so no group payment follows. That behaviour lives in this loop and does not change, but the release method itself has to treat GroupReleaseNoDisburse as non-disbursing too. Reports or history screens that map release types to text may also need the group labels.

A test should run a group release of two residents by check through the screen and assert two things: each resident's release records GroupReleaseCheck, and exactly one payment to the payee is written for the summed amount. It should do the same for cash, and for no-disburse check that no payment appears and the residents are still released.